The step-bar preview drawing code uses placeholder local names that say nothing about what they hold. The working copy of the step options is called `steps2`, and the two top offsets for the dot and the icon are called `margin` and `margin2`. Anyone reading the layout logic has to trace every use to work out which value goes where. The variables should get names that describe their role, so the preview code is easier to read and maintain. The rendered output must stay exactly the same.

The method copies `steps.options` into a local list. If the list is empty, it adds three sample steps with titles built from "步骤" plus a number. It then works out `stepWidth` by dividing `cellWidth` by the larger of 1 and the count minus one. Next it finds the index of the cell's current value among the step values. When the value is non-empty and matches no step, it pushes that index to the count. Finally it loops over the steps and sets each item's dot and icon margins according to whether the step is first, last or in the middle. None of this logic is wrong. The trouble is that the list is named `steps2`, and the two top offsets, 12 and 8, are named `margin` and `margin2`. Those names hide what the values mean.

The `2` suffix on `steps2` was only there to avoid clashing with the `steps` object that holds `options`. I'll call the list `stepList`. That keeps it visibly related to `steps` while making clear it is the mutable list the method works with. The margin pair matters more. The comment already says the dot and the icon use different top margins so that each is centred on the connecting line. With `margin` and `margin2`, a reader can't tell which one belongs to the dot without checking the assignments. Naming them `dotTopMargin` and `iconTopMargin` puts that meaning in the name, and the comment then simply confirms it.

I considered a few other options. I could turn the margins into class-level constants, or build the left and right thickness values into a helper. Either would change the structure, and the task is only to make the code readable, so I'll keep them as locals with the same values and positions. For the same reason I'll leave the duplicated `RightBorderVisibility` assignment in the last-step branch alone, along with the other layout code. Changing behaviour is out of scope for a rename.

Every reference has to change together. For the list, that covers the empty check and the sample-step loop, the `stepWidth` divisor, the `Select` used for `currentValueIndex`, the count assigned on a non-matching value, the loop bound, the `isLast` comparison and the indexer. For the margins, it covers the six `Thickness` constructions across the three branches. Missing one would either fail to compile or, if a stale name still resolved, quietly break the layout. Here no other local has those names, so the compiler should catch any miss.

The cases worth keeping in mind all behave as before. An empty options list still gets three placeholders. A single step gives a divisor of 1 through `Math.Max`. An empty cell value keeps the index at -1, so every step shows as pending. A non-matching value still marks every step as finished. The horizontal margins are literals, 2 and 8, and stay untouched.

A test, if one exists for this drawing object, should check that the item view models come out the same as before. It should cover the count, the dot margins using 12 and the icon margins using 8 on the first, middle and last items, the collapsed border visibilities, and the current index for matching, non-matching and empty values. Beyond that, a successful build plus a visual check of the preview should be enough.